Several key sequences in the syllabics layout type the wrong character. They produce a neighbouring code point in the Canadian syllabics range instead of the syllable the sequence stands for. The affected sequences are J followed by '/', Y and X in two of the vowel/variant cases, L followed by '|', and the plain '|' entry near the end of the mapping. Anyone typing these gets a visually similar but different syllable, which corrupts text in a way that is easy to miss. Each of these sequences should produce the intended syllable, consistent with its sibling entries.

The mapping is a set of nested switches. The outer case picks a modifier character such as '/' or '|'. Inside it, a chain of checks on PrevPrevKey returns a hard-coded hex code point, and a miss falls through to noModifier. Most entries line up with their neighbours, but five of them are off by one, two or seven. They return 0x1618 instead of 0x161f for J with '/', 0x153c instead of 0x153a for Y, 0x1517 instead of 0x1518 for X, 0x14de instead of 0x14df for L with '|', and 0x14bb instead of 0x14bc for the bare '|' entry. These look like transcription slips in the literal values, not a logic error.

The fix is to correct those five literals in place. I could replace the chains with a base-plus-offset calculation, as the regular layout seems to suggest. But the syllabics block is not laid out uniformly across consonant series, so arithmetic would introduce new errors elsewhere. Explicit values stay easy to check one by one against the Unicode chart. The other PrevPrevKey branches in the same cases, and the noModifier fallback, stay as they are. While I am here, I should probably recheck the neighbouring entries in each touched case against the chart, because slips like these tend to cluster. Some Latin-layout mappings elsewhere are being corrected alongside this, namely the E macron-acute entry and a quote mark, but they are independent of the syllabics table.

A test should drive each corrected sequence through the mapping and assert the exact resulting code point: 0x161f, 0x153a, 0x1518, 0x14df and 0x14bc. It would also help to assert that no two PrevPrevKey branches within one modifier case return the same character, which catches duplicate slips cheaply.